The scanner control loses track of which scanner this station actually holds. If I lock one scanner and then click a different row in the grid, and the held scanner drops off the network, nothing reports the disconnect. When it comes back, the reconnect goes to whichever row is selected, not the one I held. Clicking around the grid and then closing can also leave discovery monitoring running after close. Close should stop all monitoring. A held scanner that vanishes should be reported as disconnected and locked again when it reappears, whatever is selected. Close should report success after a clean disconnect.

The discovery monitor is a repeating registered wait. `StartStopIpgLasersDiscoveryMonitor(true)` resets `_stop` and calls `RegisterWaitForSingleObject` with `executeOnlyOnce` false. Stopping only sets `_stop`. That holds up only while a stop and the next start are far apart. Grid clicks probably restart the monitor. If a start runs right after a stop, `_stop.Reset()` can clear the event before the old wait has seen it, and then the old wait keeps firing on its timer. A few clicks can pile up several live waits, and a later Close stops only one of them. So setting the event is not enough. I'll keep the handle from the last registration in a field and call `Unregister` on it during stop, as well as setting `_stop`. Adding a lock or a delay around Reset would only narrow the window, while unregistering removes the old wait outright. The handle still goes into `ti.handle`, because the callback reads it from there. The doc comment also needs fixing: it should no longer promise a final callback with timedOut false, since unregistering can prevent that.

Stop and start always run in pairs, so overwriting the field on each start looks right. I'm passing null to `Unregister` so stop doesn't block on a callback that is running at that moment. That callback may still finish one pass, which I'm willing to accept. I'm not clearing the field after unregistering, so a second stop calls `Unregister` again on a handle that is already unregistered. I still need to confirm that call is harmless.

The vanish branch checks the removed row against `scannerNameSelected`, which is the grid selection, not ownership. Once I lock ctl1 and click ctl2, ctl1 can disappear and nobody is told. The check should compare against `DeviceLockedByMe`, case-insensitively, which matches how that name is described as being compared elsewhere. `DeviceLockedByMe` is "" when nothing is held, and no row carries an empty name, so that case matches nothing. That branch already moves the held name into `DeviceWasLockedByMe` and fires `FireConnectionStatusChanged(false, "")`. With the correct condition those now happen for the right scanner.

The reconnect branch has the same flaw in the other direction. When a row whose name equals `DeviceWasLockedByMe` comes back as available, it queues `Connect` with `scannerNameSelected`, which may be some other scanner by then. The argument should be the loop's `name`, because that is the scanner that was held and has returned. The comment above that call currently says the opposite, so it has to change too.

Two smaller fixes sit alongside these. The `ServiceController` used for the Bonjour status check is never disposed, and a `using` block fixes that. The catch still turns a missing service into a warning. The disconnect path calls `spk_close` and returns false if it fails, but it never records success. I'll set `bDisconnected = true` after a successful close. Close probably reports its result from that flag, and I need to check what else reads it.

The tests need to pin down two scenarios. First, click a grid row several times, close the control, and assert that Close returns true. Then drop a new scanner into the scanners directory and check that `ScannersList` does not grow within a couple of seconds. Second, lock ctl1 and select ctl2. Then hide ctl1's ini file and expect a disconnect with an empty name. Restore the file and expect a reconnect to ctl1, giving the sequence "True ctl1.local", "False ", "True ctl1.local". The shared test harness should assert that Close succeeds, rather than calling it quietly in a finally block.